When I time lyrics for an accompaniment or a cover and then upload, or look for shared works, the lyric tool uses the original song's music id. The work gets filed under, and looked up against, the wrong recording. Uploads and lookups should follow the music actually opened.

Right now LrcMaker keeps the HymnSong and its lines, but no music id. UploadWorkAsync passes song.Music.MusicId to Works.Upload. In the window, btnCheck_Click calls GetWorksAsync and builds SentryWork from LrcMaker.Song.Music.MusicId. SetMusic is already given the opener's musicId, and it uses that id to load the lyrics through SettingService.GetSongLrc. After that it throws the id away. For an accompaniment or a cover, that id is not the song's own. So lyrics load under one id, and upload and lookup use another.

I'll keep the id alongside Song. I'll give it a public getter and a private setter, and set it through SetLrc(song, musicId, lrc). Reading it back out of the song can't work, because the song doesn't know which recording was opened. Also, Song gets replaced when a shared work is chosen, so any id taken from Song would drift. Every caller of the three-argument SetLrc probably needs a look.

A test should open a cover whose musicId differs from the song's. It should then check that upload, works lookup and SentryWork all receive the opener's id, even after Song is swapped.